The KWZamek64 card-write test starts a background dialog runner that sends "alt+n" to the "Programowanie karty" window, and that runner is never stopped. It can linger and act on dialogs opened later in the same test or in other tests. It should end once the write is done.

At the moment the test calls Dialogs.InRunner("^Programowanie karty", "alt+n") and ignores what comes back. Then it calls WriteGuestCard and moves straight on to checking the card file, opening a second runner for the read dialog, and calling ReadCard. I'm not sure the first runner exits by itself after pressing its key. If it keeps going, it races the second runner, or it outlives the test and lands on some other dialog. That makes the read step and later tests flaky.

InRunner returns a Process, because the later read step already stores one in answer. So I'll hold this one in a local named write and call Kill on it once WriteGuestCard returns, before the file assertion and before the next runner starts. If I killed it later, the two runners could overlap. I should probably check whether answer needs the same cleanup, and whether other tests that use InRunner drop their processes the same way. The test should show that the write still succeeds with the runner in place, and that nothing from it is left running when the read dialog comes up.